The GPS map mode logs channel powers at GPS fixes, but it cannot show a GPS report afterwards. The report viewer only accepts the panorama report data. Users need a printable GPS report that shows the log header and the satellites in view, produced from this mode.

Today the report viewer form has one constructor. It takes a ReportParamPan and a List<PanCPtable>, turns on external images, and stores the parameters, the marker list, the on-screen-keyboard flag and the save folder in fields typed as exactly those classes. The GPS log code will want to open a report with a ReportParamGPS and a List<MarkerReportGPS> of satellites. Neither type fits those fields, so I need a second constructor.

That constructor enables external images, points the LocalReport at the embedded GPSReport.rdlc resource and sets the window title to "GPS Report". I am widening the two fields to object rather than adding a parallel pair of GPS fields, so both constructors store into the same fields. The cost is that whatever reads ReportParam and MarkersList now needs a cast or type check to build the right data sources. Those readers still need a look. A test should open the form with GPS data and check that the RDLC binds the header and satellite list, and that the panorama report still renders as before.